The test game scene covers stages and spawning, but it cannot play a whole run. Today a test has to set the run flag by hand and then ask the first stage group to start. Nothing resets the run, shows the game menu, pauses, advances past a boss or ends the game when a monster reaches the hero. I want the scene to boot the full run lifecycle, so tests can drive real start, progress and game-over behaviour.

Right now the scene hands GameController only Targeting, Gun, Boss and the stage group controller. So the run-level flow never happens: resetting entity counts, starting stage one, switching menus, counting games and handling the player losing. Tests fake it by setting scene.Run.IsGameRunning and dispatching the stage-group start message directly. I'll add a run controller and a pause controller as scene assets, created with Asset<T> like the others. Assets() will append them so they go through the same lifecycle. I won't simulate their work in test helpers, because the point is to exercise the real controllers. The pause controller probably needs a time-scale owner, so Build will first create a "Time" object with the new TimeManager. That way its Awake sets the scale before anything else starts.

Other things have to change with this. The tests need the menus registered and a UI scene built before Build. Statics such as UIManager.OnBackButton and EntitiesController.OnDoneWithEntity must be reset between tests. Tests should check several outcomes. Starting a run resets EntitiesHandled, lands on stage 1 and group 0, and shows GameGuiMenu. Clearing stages and beating the boss moves to the next group. A monster reaching the hero stops the run and posts the best stage.